Several actions on the debit voucher screen misbehave. Searching the details grid scrolls to the wrong row once the find filter is applied. Moving a saved voucher to a date before an account's balance reconciliation is allowed, when it should be refused just as it is for a new voucher. Copying a voucher fails if any line has an amount but no account. Pasting while a saved voucher is open neither gives a new number nor switches to add mode. Inserting a row fails when the grid has no focused row. All five should just work.

These are five small bugs in one voucher form, and I want to fix each at its own spot without reshaping anything around it. After the search applies the find filter, it calls dgv_details.MakeRowVisible(current_row_search) whenever current_row_search is not -1. MakeRowVisible takes a row handle. current_row_search is probably a data source index, and once the filter hides rows the two numbers stop matching. So I convert it with dgv_details.GetRowHandle before passing it in. That keeps the stored value as it is and converts only where a handle is needed.

The reconciliation guard treats new and existing vouchers differently. For a new voucher it compares each reconciliation date, dr["deb_date"], with dtp_date.Value.Date. For an existing voucher it compares only with browse_debit.deb_date, the stored date. Suppose a saved voucher is dated after a reconciliation and the user moves it to a date on or before that reconciliation. The stored date passes the check, so the edit slips into the reconciled period. I make the existing-voucher branch refuse when the reconciliation date is on or after either the stored date or the picker date. The old date still protects the period the voucher is leaving, and the new date protects the period it is entering. I'll reword the comment to match. A test should save a voucher after a reconciliation and then try to move it before it; that must show the error naming the account.

The copy routine skips lines whose det_maduin is DBNull. For every other line it runs int.Parse on det_acc_id, which throws when a line has no account. I only want to avoid the crash, not change what gets copied. So an empty account stays DBNull in ACC_ID, and a present one is still parsed to an int. ACC_ID is added to dt_dets elsewhere in this method. I should check how the column is defined and that the paste path tolerates a null account. That is probably fine, since the grid already holds such a row.

In tsb_past_Click the current voucher is kept in backup_debit. browse_debit is then replaced with the copy and its deb_id is set to -1. The new-number and add-mode branch, however, tests backup_debit.deb_id == -1. That only holds when the voucher shown before the paste was itself unsaved. If the user pastes while a saved voucher is open, the pasted voucher keeps the old number and the form stays in edit mode. A save from there could hit the wrong record. The pasted voucher is always unsaved, so the test belongs on browse_debit. I leave backup_debit in place, since later code may still use it to restore state. That needs a look.

Inserting a row calls dt.Rows.InsertAt(dr, dgv_details.FocusedRowHandle + 1). When nothing is focused, the handle is negative, so the position can be negative and InsertAt throws. Clamping with Math.Max(0, ...) inserts at the top in that case and leaves normal behaviour unchanged. Strictly, a focused handle can also differ from a DataTable position when sorted or filtered. That is beyond this fix, and I won't claim it is handled.

Tests should cover the rest as well. Search with the filter active must scroll to the matched row. Copy must work on a voucher with an account-less line. Paste from a saved voucher must give a fresh number and add mode. Inserting into an empty grid must not throw.